When a menu list hides an item through its requirements, it preselects the wrong entry. It should preselect the item for the current screen or an already open screen, but any hidden earlier item shifts the highlight. The highlight should land on that item whatever is hidden before it.

While building the choice list, the loop records `first = i` the first time it finds an item whose `screenID` matches `this.screen.RealID` or that `IsOpen()`. That `i` indexes `this.item`, but the value is then used as a selection in the choice list. Hidden items are never added to `list`, so each hidden item before the match pushes the selection one slot too far. The existing comment even admits that the back-button shift only works when nothing earlier was hidden. The fix is to record `list.Count - 1` right after adding the content. That makes `first` a choice index from the start, and the later `++first` for a leading back button stays correct. I prefer this over trying to map the item index back into the list afterwards.

Separately, `Closed(GUIBox origin)` reacts to any box that closes, so I make it return early unless `origin` is `this.box`. The test should hide the first item with a requirement that is never met, put the own-screen item second, and check that the focused choice's text is "Main".